The remaining-credits count on the profile screen turns red once credits drop to five or fewer, but it stays red even after credits go back above five, for example after a top-up. The count should show its normal colour whenever more than five credits remain.

Right now the method awaits `_userService.GetUserBillingInfo()`, writes the number into `_txtProfilePackageCreditsLeft`, and sets the text colour to `lightRed` when `checksLeft <= 5`. Nothing ever sets the colour back. So if this runs again on the same view with a higher count, the earlier red persists. The comment even says the colour is never reset. The fix is an else branch that sets the text colour to a non-warning colour whenever the count is above five.

I'll use `Android.Graphics.Color.Black` rather than reading back the view's original text colour. It's simpler, but it probably only matches the layout's default if that default is black, so the layout still needs a check. The threshold stays at five: exactly five is red, six is the normal colour. I'll also drop the outdated sentence from the comment. A test should refresh the count from five or fewer to six or more and confirm the red goes away. It should also check the boundaries at 5 and 6.